EquipmentMetaBase reads this table's columns (rarity, max level, name id, description id, evolve id and figure id) under names the table does not expose today, so those items cannot be described. The table should offer its columns under those names.

Today this class loads its table through LoadTable and exposes only its own fields: MATERIAL_SELL_SILVER, MATERIAL_RANK_LEVEL, MATERIAL_TYPE, MATERIAL_DEC_ITEM_ID0, MATERIAL_DEC_ITEM_NUM0 and MATERIAL_DEC_ITEM_ID1. EquipmentMetaBase expects the columns under other names, whose meaning is unclear from the names alone. By column order, those six fields hold rarity (1), max level (2), name id (3), description id (4), evolve id (5) and figure id (6). The sibling material table is getting the same kind of accessor set, so I follow that pattern here.

I would rather add read-only static properties that forward to the existing fields than rename the fields, because other code probably still uses the current names. Each getter returns the field itself, not a copy taken once, so a later LoadTable that swaps in new arrays is seen at once. The SafeList versus int[] types stay as they are. A test should check that each accessor returns the same instance as its backing field, including after a reload, and that the order matches columns 1 through 6.